MapColorToPalette quietly swaps any color for the nearest palette color by CMYK distance. A color that is merely close, like "0,90,100,0", gets reported under a palette name it doesn't carry. Only exact palette colors should map to their names. Any other color should come back as its own components.

Right now MapColorToPalette reads the target with LerCmyk and walks every palette color. It keeps the one with the smallest squared distance and returns that color's name, or its components if it has no name. So whenever the palette has colors, every input maps to some palette entry. That is why the test expects "0,90,100,0" to come back as "Corte fino". It is misleading, because the caller cannot tell a real match from a guess. I am replacing the nearest-color search with an exact lookup through IndiceDaCor. When the index is 0 I return NormalizarCmyk of the input. Otherwise I return the name, or the components for an unnamed entry. The empty string for a missing or empty palette stays as it is.

The test must now pin two things. The exact color "0,100,100,0" maps to the renamed "Corte fino". The near color "0,90,100,0" comes back as itself. It should probably also confirm that the normalized form matches what callers compare against.